When our JSON codec decodes an object, the resulting Hashtable enumerates keys in hash order. That order can differ from process to process, so anything that walks or re-encodes a decoded object comes out unpredictably. Decoded objects should keep the key order written in the JSON text.

Right now ToValue builds a plain Hashtable for each JsonValueKind.Object and fills it through the indexer while walking EnumerateObject. A plain Hashtable enumerates by bucket, which follows the string hashes. Those hashes are randomized per process, so the order of keys in a decoded object is effectively arbitrary between runs. The way to fix this without breaking every caller that expects a Hashtable is a Hashtable subclass that records insertion order. It overrides the indexer, Add, Remove, Clear, Keys, Values and GetEnumerator. Callers keep the same type and get stable ordering. Returning a different collection type would probably break casts elsewhere and needs a look.

There are edge cases. A duplicate key in the JSON must overwrite the value without adding a second entry to the order, which is why the indexer checks ContainsKey first. Removal has to drop the key from the order list as well. A test should decode an object whose keys are not in alphabetical or hash order and check that Keys, Values and foreach all follow the text. It should also cover duplicate keys. Methods not overridden, such as Clone or CopyTo, probably still use hash order, so I should check them.